The package test class still carries internal labels like "J22" and "J23", both in its summary comment and as prefixes on its test method names. Those labels mean nothing to someone reading the tests or a test report. I want the summary and the four test names to say what they cover in plain words, without the opaque tags. The test bodies and what they check stay as they are. Readable names matter because they show up in test runner output and failure reports, and people who don't know the labels need to understand them.

The PackageTests class comment describes itself as "J22 published software and J23 tool packages". Its four [Fact] methods start with J22_ or J23_ before a descriptive remainder such as CategoryItems_Find_IconDownload_InstallPlainFileAndZip or RefusesBadSizeHashOrContent_UnsafePaths_MissingEntry_AndNoPlatform. The descriptive part already says what each test exercises. The prefix only groups them under a label that a reader can't decode, and it clutters runner output.

The lightest fix is to remove the prefix and keep the rest of each name exactly as it is. Renaming the methods more broadly would churn names that are already informative. I'm also not splitting the class in two, because the summary already tells the two areas apart as published software and tool packages. The comment drops the labels but keeps that wording and still mentions the static platform on 127.0.0.1. Removing J22_ from the two software tests and J23_ from the two tool-package tests leaves four distinct names, so there are no collisions inside the class. xUnit finds tests through [Fact], not by name, so discovery is not affected.

Other test files probably use the same kind of prefixes, so I should look through the rest of the test project and rename them the same way. I also need to check whether anything refers to these methods by their full name, such as a CI filter, a skip list or documentation, and update those references. No new test is needed. The rename must leave every assertion and setup call unchanged, so the same four tests should still run and pass under their new names.